Ball unlock thresholds come out wrong for most balls in the list. The points needed to unlock a ball are meant to rise linearly across each quarter of the ball list, but mid-range balls get values that are too low or flattened into steps. The time thresholds at the 4/10, 7/10 and 9/10 boundaries can also be rounded down. For example, ball 20 should need 528 points, ball 40 should need 871 and ball 50 should need 957. Thresholds should follow the intended curve so unlocks pace evenly across the list.

In scr_chooseBall the unlock thresholds are built from four linear pieces, one per quarter of ballsOrderArray. Each piece computes pointsToUnlock by taking the difference between limitUnlockPointsTimesX1 and limitUnlockPointsTimesX0, dividing it by the span limitBallreachX1 minus limitBallreachX0, and then multiplying by how far positionInArray is into that span. The limitBallreach bounds are ints, and the points bounds are probably ints too, given that the expected points in the tests are whole numbers. So the slope is an integer quotient, and its fraction is thrown away before it is scaled by the position. Every ball inside a piece is then off by up to the lost fraction times its offset, and the error grows toward the end of the piece. That fits the symptom: ball 20 lands at 526 instead of 528, ball 40 at 868 instead of 871, and ball 50 at 956 instead of 957. The endpoints stay correct because at offset zero the slope does not matter.

The fix I want is to reorder the arithmetic. I will multiply the points difference by the offset first and divide by the span last. The result is still an integer expression, but it truncates only once at the end, which is the rounding the expected values assume. I am not switching this computation to floats. pointsToUnlock is used as a whole number of points, and the tests expect exact integers, so a single truncation at the end is the behaviour I want to pin down. A float slope followed by a cast would give the same values in most cases but adds a rounding step for no benefit.

The time thresholds have the same flaw in a smaller form. Each piece's boundaries are derived from limitUnlockTime as 4/10, 7/10 and 9/10 of it, computed with an integer divide by 10. In the second, third and fourth pieces the results are also stored in int locals. In the first piece limitUnlockBallTimerX1 is already a float but receives an integer quotient. I will divide by 10f everywhere and make those boundary locals float, so a limitUnlockTime that is not a multiple of ten keeps its fraction. The top boundary in the last piece is limitUnlockTime itself with no division, so it can stay as it is. The expected times in the tests do not move, which suggests the configured limitUnlockTime already divides evenly. I am making this change so the boundaries stay correct if that value is ever tuned.

Reordering the multiplication raises the size of the intermediate value. With a points ceiling near a thousand and a list of a few dozen balls, the product stays far below the int limit, so I see no overflow risk. Dividing by the span is still a division by limitBallreachX1 minus limitBallreachX0. That can be zero if the list is very short, and this is unchanged by my edit.

All four pieces use the same formula, so I will apply the change to each one rather than fixing only the piece where the error was noticed. That keeps the pieces consistent with each other. How the time locals are read further down in each piece should still get a quick look, to confirm nothing there assumes an int.

The unlock tests should pin the corrected points while leaving the time column untouched. Ball 0 should need 0 points at time 0 and ball 1 should need 28 points at about 17.14. Ball 20 should need 528, ball 40 should need 871 and ball 50 should need 957, each at its existing time. Ball 55 should still need 1000 points at 600. Covering both piece boundaries and interior points makes sure any future change to the slope arithmetic is caught.